Several setters on the production objects misread ordinary input. A date typed as dd-mm-aaaa can come back as the wrong day on a machine whose culture is not Spanish: under en-US, "05-03-2026" may become May 3 instead of March 5. Quantities typed with a leading space or a plus sign are not reliably accepted. Clearing a guide's dispatch type should not block setting its departure date. A DTE that starts with an XML declaration should be stored with that declaration. Dates and amounts must mean the same thing on every workstation.

The guide, guide detail and dispatch objects take strings from the UI and convert them in their setters. Dates are probably parsed with a plain DateTime.Parse, so how "05-03-2026" is read depends on the current thread culture. Under es-CL it is day-month; under en-US it can be read as month-day, which gives a valid but wrong date. Numeric setters such as CantidadUnidades probably run their own checks on the raw text, so " 24" or "+12" may be rejected or handled differently from field to field. The other objects in the project share these problems, so the fix should be shared.

I want one shared date reader in Util, next to the money parser. It first tries an exact "d-M-yyyy" match with the invariant culture. If that fails, it falls back to DateTime.Parse in the current culture, so a DateTime's own ToString still round-trips. I prefer this to setting a fixed culture in each setter: dd-mm-aaaa is the documented input format, and forcing es-CL everywhere would break values that were formatted in the current culture. FechaSalida and FechaDespacho should both use this reader. Numeric setters should trim the text and accept a leading sign through the same path the money parser uses. Setting TipoDespacho to null should store a null-like value, not throw, and FechaSalida's validation should not depend on it.

The tests should pin down each behaviour separately. Set TipoDespacho to null and then FechaSalida to "16-03-2026", and expect March 16. Switch CurrentCulture to en-US and set FechaDespacho to "05-03-2026", and expect March 5. " 24" should give 24m. A DTE that starts with an XML declaration should come back with the declaration kept and the root rendered as "<DTE />". The en-US switch changes thread state, so it goes last in its test; whether other tests then need to reset the culture still needs a look.